The DownloadAndCreateAssect partial class is cluttered with explicit casts that add nothing, such as converting corner points to Vector2 where the compiler already does it. This makes the geometry code harder to read and trips redundant-cast warnings. Clean these up without changing behaviour.

In two places in this part of DownloadAndCreateAssect, a loop copies each entry of cornerPoints into a Vector2 array, building a new Vector2 from x and y. Each element is first cast explicitly with (Vector2). The element type of cornerPoints needs a look. If it is Vector2, the cast does nothing. If it is Vector3, Unity's implicit conversion to Vector2 does the same work. Either way the explicit cast is noise. The same cleanup is being done across the other partial files: the (GameObject) casts on Instantiate and the ((Component)...) wrappers around Transform calls are going too.

I'm only dropping the cast and leaving the loop, the oddly named vec3 local and the copy into containVect2 exactly as they are. That keeps the change purely cosmetic. If cornerPoints turns out to hold something with no implicit conversion, the build will fail loudly, so there is no silent risk. A test should confirm that both containVect2 arrays hold the same x and y values as before for a sample set of corner points.